Nearly every UI test class repeats the same two helpers: one that returns the running shell window, starting the application from its ini file beside the executable if it is not up yet, and one that runs a SQL statement on the shell, asserts it succeeded and commits. The copies already differ: one is a method, the others are properties. Each new test part pastes them again. I want one shared way to get the shell and to run setup or cleanup SQL, used by all the tests, so that startup and commit behaviour is defined once and stays the same everywhere.

Today each test class such as Part033Tests, Part031Tests, Part033MenuTests, Part015Tests, Part007Tests and Part032Tests declares its own shell accessor. It returns G.oShellOkno, or, when that is null, calls DANZNEH.Exe.Start.Spusti with "DANZNEH.ini" combined with the folder of the Start assembly. Most classes also declare a Sql helper that asserts Shell.StmtExec(c) is true and then calls Shell.Commit(). The bodies are the same, but Part033Tests writes the accessor as a static method Shell() while the others use an expression-bodied property. So the call sites mix Shell() and Shell for the same thing.

The tests already share a static User helper that drives the UI through User.Menu and User.Type. That is the natural home. I'll give it a static Shell property with the same null-coalescing start logic, and a static Sql(string) that keeps the exact semantics: assert StmtExec returned true, then commit. I'm not putting these in a base class. Some of these classes implement IDisposable and some don't, and xUnit test classes gain nothing from inheritance here. Every call site already names User for menu work, so User.Shell and User.Sql read the same way. Since it is a property, callers write User.Shell with no parentheses. That also removes the Shell() versus Shell split.

A few details need care. In Part033Tests, Zmaz begins with a bare Shell() call whose only job is to make sure the application is started. Once the loop reads User.Shell.GetAllChildren(), that same access starts it, so the bare line can go. Part015Tests' Zmaz builds the table name with a check on whether the shell is null. Reading User.Shell there has the same side effect the local property had: it starts the app on first use, so the check still evaluates the same way. Part007Tests' constructor asserts the shell is not null, and that should point at User.Shell.

After the local helpers are gone, the System.IO using is only needed where a class still uses Path or File itself. Part033, Part015 and Part032 have nothing left that needs it, so I'll drop it there. Part007Tests still builds temp folders with Path and Directory and writes files with File.WriteAllText, so its using stays. The shared helper itself will need System.IO for Path.Combine and Path.GetDirectoryName.

Every call site has to switch: setup inserts in constructors, cleanup deletes in Dispose and Zmaz, and the finally blocks such as the ciszmlnajb delete. So do the User.Menu(Shell, ...) calls and the GetAllChildren scans that find edit windows by caption prefix. I'll sweep the other test parts for any remaining private Shell or Sql declarations, so that no class keeps a shadowing copy that could drift again.

No new behaviour is meant, so the existing tests are the check. They must still start the application on first use, still fail with an assertion when a setup statement does not execute, and still see committed rows through UTILDZN.Functions.SelectPocet and SelectValueNumeric. The shell is process-wide state in G.oShellOkno, so the helper must not cache a separate instance. It should keep reading G.oShellOkno each time, so every class sees the same window the menus open under. It is worth running the full suite rather than a single class, because whichever class runs first is the one that now triggers startup through the shared helper.